Several private helpers in the option manager have names that say the opposite of what they do, or say nothing useful. IsProductCompatible returns true when a product is already loaded, and is used to reject duplicate manifests. IsOptionAbsent returns true when an option is already selected. CreateResponse, ResolveTokens, ResolveTokens2 and FindResponse hide their real purposes. Callers and reviewers misread the control flow because of this. I want each helper to be named for what it actually does, with behaviour left exactly as it is.

In this file, both manifest-loading overloads reject a manifest with Common.errorDuplicateFound when IsProductCompatible returns true. That helper actually answers "is this product already added". The comment above the first overload only makes sense once that is understood. The option selection flow works like this. CreateResponse returns a success response only when the option is already selected, and null otherwise. When HasMatchingRobotOption holds, ResolveTokens runs the conflict resolution. After CacheTokens, FindResponse walks the ADD options that are not yet selected and returns the first conflict response. None of these names tells the reader any of that.

I could instead invert the logic so the existing names became true, for example by making IsOptionAbsent really test for absence and negating it at every call site. That touches conditions in several files, and a missed negation would silently flip conflict detection. Renaming keeps every condition byte-for-byte identical, so I am renaming. The new names are IsProductAdded, GetAlreadySelectedResponse, ResolveConflicts and FindConflictResponse, and the comments that name the old methods get updated too. The same pass covers the helpers defined elsewhere. ResolveTokens2 becomes GetDependencyTokens. IsOptionAbsent becomes IsOptionSelected. HasPendingSelections, which returns true when everything is already selected, becomes AreAllSelectionsSet. HasRobotFeatures, which checks the Helios prefix, becomes HasHeliosFeature. HasConflictingRobotFeature, which checks the primary feature string, becomes HasPrimaryFeature. All of these are private, so probably nothing outside the class needs updating, but I still need to do a project-wide search.

Since behaviour must not move, tests should pin the current outcomes. Loading the same manifest twice must still throw the duplicate error and leave the product lists unchanged. Selecting an already-selected option must still return the early response. A conflicting selection must still produce the same conflict response and message text.